The view model code carries noise that makes it harder to read and maintain. Calls that marshal work onto the UI dispatcher wrap their anonymous delegates in explicit `(Action)` casts. Several LINQ `ToList` calls spell out a generic type argument the compiler can already infer. The three config load/save methods store the config path in a local with a misspelled, misleading name, `newSelectItemdPath`. This should be tidied across the view models so that the code reads cleanly and consistently. UI-thread behaviour, device sorting, saving, and config loading/saving must stay exactly as they are.

Right now every place that hands work to the UI thread does it the same way: it casts an anonymous `delegate { ... }` block to `(Action)` before passing it to `Dispatcher.Invoke`. This happens in the interface configuration branch, in the progress delegate given to `InterfaceCommunication.SetProgressDelegate`, and in the device sorting routine that clears and refills `DeviceInfos`. The same pattern appears in other view models too: the `DevicesUpdated` handler, and the continuation after `FlashFirmware`. Separately, `LoadELDAVANConfig`, `LoadLocalConfig` and `SaveELDAVANConfig` each take the result of `ConfigImporter.GetConfigPath` into a local called `newSelectItemdPath`. That name is misspelled and suggests a selected item, when the value is simply the config path for a location.

The cast exists because the untyped `Invoke(Delegate, params object[])` overload cannot accept an anonymous method directly. Once the dispatcher offers an overload that takes an `Action`, the cast is redundant. I expect that overload to be available, but I still need to confirm the target framework and that `Dispatcher` here is the standard WPF dispatcher and not a custom property. I'll drop the cast everywhere it appears, not only in this file, so that all the view models read the same way. The `ToList<DeviceViewModel>()` calls are the same kind of noise, since the element type comes from `DeviceInfos`. I'll shorten those to plain `ToList()`.

I could have changed the parameter to a lambda or pulled the bodies into named methods. That would be a bigger rewrite of code whose comments carefully explain threading and ordering. Keeping the `delegate` blocks and removing only the cast leaves each body and its comments untouched. For the path local, `configPath` says what the value is. It is only used on the next line, so renaming it carries no risk.

The main edge case is overload resolution. Without the cast, each anonymous method has to bind to the `Action` overload and not to a generic `Func` one. None of these bodies return a value, so I expect that binding. The call should still run synchronously, which matters because the sorting code clears `DeviceInfos` inside the invoke after taking both partitions outside it, and `TryToSaveChanges` iterates over a copy. The priority each overload uses is worth a quick check so that the ordering of progress updates does not shift. The `ContinueWith` lambda in the firmware flashing code now returns whatever the chosen `Invoke` overload returns. That type should still make a valid continuation.

Nothing should change at runtime, so the real check is that the solution builds cleanly with no new warnings. Existing behaviour should hold on top of that. After sorting, available devices and unavailable devices should still be grouped as before in `DeviceInfos`. Progress and working-message updates should still land on the UI thread during configuration. Loading and saving config for each location should still use the path from `GetConfigPath`.